The detail panel for invoices and credit notes puts opening braces at the end of the line, for the namespace, the class, its constructor, its helper methods and its block statements. The partial form class in the same namespace does the same. Both should open every namespace, type, method and multi-line statement block with a brace on its own line, so that these files read like the rest of the code base and future diffs are not cluttered with brace moves. Behaviour, layout and event handling must stay exactly as they are.

The panel class TVInvoiceOrCreditNoteTransactionDetailPanel works correctly today. It lays out its tab pages using helpers such as Put, Row, Check, Jpk and Page. It wires change handlers in HookDataChange and forwards events to mState once a state is set. The only problem is style. The namespace line, the class declaration, the constructor, SetState, Dispose, the layout helpers, InitializeComponent, HookDataChange and VForeignAmountRateBaseAmountPanel1Change all open their brace at the end of the line. The foreach loop inside HookDataChange does the same. The partial TVInvoiceOrCreditNoteTransactionForm has the same style in its namespace, its class and CheckForOpenBatches, including the if block that switches to mBatchListState and calls SelectOpenBatch.

The cause is simply that these files were written in K&R style and the rest of the code now uses Allman style. I am moving each opening brace onto its own line at the indentation of the statement it belongs to, and changing nothing else. No identifiers, comments, conditions or control positions move. The constants X1, X2, X3, FieldX and FieldW, the R row formula and the Put signature with its generic constraint all stay as they are.

I am deliberately leaving some forms alone. The short event handlers, DiscountTypeComboBoxChange and TaxCodeComboBoxChange, are written with their whole body on one line, and I keep them that way. Splitting them would make a dense list of one-line forwarders several times longer and say nothing new. R keeps its expression body. Braceless single statements stay braceless, such as the guard in Dispose and the continue and else-if chain in HookDataChange. The goal is where braces sit, not adding braces where there are none. VForeignAmountRateBaseAmountPanel1Change already has a multi-line body, so it gets the new style.

Some parts still need a look. The long body of InitializeComponent probably has few or no blocks of its own, but I have to check it for any brace left at the end of a line, along with the rest of HookDataChange after the first branches. Any other partial file of the panel or the form in this namespace should be brought into line in the same pass. Otherwise one class would end up split across two styles. Since the form's partial file is part of this work, I will treat the namespace as a whole rather than this one file.

Because the change is whitespace only, the real risk is damaging something while moving lines. That could mean dropping a brace, attaching a summary comment to the wrong member, or turning tabs into spaces. The files use tab indentation, and the new brace lines must use tabs as well. Each brace should sit at its owner's depth: none for the namespace, one tab for the class, two for members, and three for the foreach body.

For checking, the build must succeed with no new warnings, and the compiled assembly should behave identically. A useful check is to compare the file with whitespace ignored and confirm that only line breaks differ. If a formatter or style analyzer runs in the build, it should report no brace-placement issues in these files afterwards. Beyond that, opening the panel once and confirming that the tab pages, the JPK VAT check boxes and change tracking still work would catch any accidental edit.